Code that sends a note change to its followers has no simple way to get those followers from a Note. Today it has to handle a missing NoteNotifications collection and set each follower's link back to the note by hand. Callers should get a ready-to-filter list, empty when there are no followers.

Today a Note exposes NoteNotifications as a virtual ICollection that can be null when nothing was loaded. Each NoteNotification's Note navigation may also be unset. Code that notifies followers of a change has to handle both cases before it can filter active followers, drop the contact who made the change, or keep staff with user names. Those filters are list extensions, so the natural input is a List<NoteNotification>. I'm adding a method on Note that turns a null collection into an empty list and otherwise copies it with ToList. That also needs System.Linq. It then fills in n.Note = this only where Note is null, so links that are already set stay as they are.

Building the list in each caller would repeat the null check and the back-link fixup everywhere. The collection still has to be loaded by the caller, and the summary says so. Tests should pin down three things: a null collection gives an empty list, a missing back-reference gets pointed at the note, and an existing one is kept.